When a family member's row in the setup wizard's grid (jm_dgv) is saved with an empty or unparseable birthday in the homeShengRi column, saving throws instead of telling the user what is wrong. The save should stop and show the message "请录入正确的生日！", the same way a bad age is already reported, so the user can correct the birthday and try again.

Right now the save code checks the age and shows "请录入正确的年龄！" when it is bad. The birthday gets no such check. It goes straight into Convert.ToDateTime(...Cells["homeShengRi"].Value.ToString()) in both save branches. A null cell makes .ToString() throw a NullReferenceException, and text that isn't a date makes Convert.ToDateTime throw a FormatException. The user then gets an exception where a prompt should be.

I'll check the cell once, after the age handling and before homeGuanXi is read. If the value is null, or DateTime.TryParse fails on its string, I show "请录入正确的生日！" and return. Otherwise I keep the parsed ShengRi and pass ShengRi.ToString("yyyy-MM-dd") in both branches, so both branches use the one parsed value. Using TryParse inside a guard follows the existing age validation pattern rather than wrapping the call in try/catch. I'm keeping the "yyyy-MM-dd" output format unchanged.

The wizard test should set homeShengRi to null on an otherwise valid row, trigger a save, and confirm that "请录入正确的生日！" appears in order, right after the age message. It should then set today's date in yyyy-MM-dd format and confirm the flow continues to the name-duplicate check.